Every partial file of Levels, and the prefab builders that sit beside it, keeps its own reflection helper for setting serialized fields. The copies differ: some skip base-class fields and fail without a clear error. One shared behaviour is wanted, so that wiring up scenes stays consistent and failures are easy to read.

In this file, MenuField sets _menuItemPrefab, _menuItemSize and _menuParent on OverlayPrefabMenu. It looks the field up only on the runtime type, through GetType().GetField with instance, public and non-public flags. A field declared private on a base class would be missed, and the null FieldInfo would throw a NullReferenceException that does not name the field. Other parts of the project repeat the same idea under different names: Put in one partial, Set in LocalePrefabs, and Field plus Set in DialogPrefabs. Only the DialogPrefabs version walks the base types.

My plan is to keep a single internal Set in the engine's partial of Levels. It walks BaseType upward and throws MissingFieldException when no type declares the field. Here I switch the three calls to Set and delete MenuField. A test should check that a private base-class field gets set and that a misspelled name throws MissingFieldException.